Setting the instrument's date and time with an offset that is negative but less than an hour, such as -00:30, loses the sign. It goes out as "0,30", and reading it back gives +00:30. The offset must survive a set-and-read round trip for every negative offset, not just ones of an hour or more.

Right now the LSDateTime setter sends the zone as value.Offset.Hours followed by Math.Abs(value.Offset.Minutes). The intent, per the comment, is that only the hours carry the sign, so -04:30 becomes "-4,30". That breaks when the hours part is zero. For -00:30, Offset.Hours is 0, and formatting it with %d prints "0", so the minus is lost. The getter then reads a positive offset. An integer cannot hold negative zero, so I can't fix this by tweaking the number. I'll build the hours field as a string instead: a "-" prefix when the whole offset is below TimeSpan.Zero, then Math.Abs of the hours, sent with %s. Whole-hour offsets like -04:00 still come out as "-4", and positive offsets are unchanged.

The FastHall driver has the same setter with the same flaw, so it gets the same fix, and I'll update the comments in both places to mention "-0,30". The round-trip tests should cover -00:30 alongside -03:30. They should check that the offset reads back unchanged, and in FastHall they should also check the exact string sent with :SYST:TZONE.